The profile editor does not save what the user typed. Saving re-sends the last profile loaded from the server, renamed, with only the ticked rules rebuilt, so edited quantities, percentages and order values are lost. Any edited order value must also go back in paisa, since the grid shows rupees. The Applied / Not Applied filter captions do not refresh on screen when rules are ticked. The user/account toggle also loads the wrong fixed profile: user mode fetches BLU_ACCT and account mode fetches BLU_USER. Saving should send exactly what the grid shows, and these two display faults should be fixed.

Today OnAddUpdateProfile takes the view model's bluprofiledata, the object LoadProfileInfo last received, sets the target name and the rebuilt OrderRuleIds and PositionRuleIds on it, and sends it through ReqHandler.SendUpdateProfilElse. The grid, though, is bound to Properties, a BluProfileData. Its fields map onto its own bluprofiledata, so a value typed into the grid changes Properties.bluprofiledata and never touches the view model's field. Whatever the user edits is lost on save, and only the rule ticks and the name get through.

The fix is to save from Properties.bluprofiledata, the profile behind the grid. That brings in a unit problem. LoadProfileInfo copies SingleOrderValue and SingleOrderValueSoft into the grid converted from paisa to rupees, so the grid's profile holds rupees, and the server expects paisa. I could convert the grid's object in place before sending, but then the grid would show paisa afterwards, and a second save would multiply by 100 again. So I will deep-clone the profile with Serializer.DeepClone, convert only the two order values on the clone with dConvertRupeesToPaisa using the same factor of 100 the load uses, and send the clone. The name and rule ids still go onto the grid's object itself, which is harmless. Quantities and percentages are never converted, so they pass through unchanged.

LoadProfileInfo has an ordering issue. It assigns Properties.bluprofiledata only after copying the values across. I will move that assignment to straight after bluprofiledata is set, so the grid is backed by the loaded object before the setters run. The rupee values then land in the profile the grid edits, and the loaded profile's other settings travel with any save. One thing to check: the null guard in OnAddUpdateProfile still tests the view model's bluprofiledata, while the sent object now comes from Properties. RefreshProfile resets Properties to a new BluProfileData, so I need to confirm that its bluprofiledata is never null. It probably is created with it. The header and the OnAddUpdateProfile summary also need rewording so they describe the grid's profile as the one sent.

The captions are a separate fault. strApplied and strNotApplied are auto-properties, so UpdateCheckCount rewrites them without any notification, and the bound filter labels keep their old text. Giving them backing fields that raise OnPropertyChanged only when the value differs fixes this, in the same pattern the other notifying properties here use. The UpdateCheckCount comment that says these properties raise no notification has to go.

RefreshProfile has its branches swapped. When IsUserProfile is true it asks for "BLU_ACCT", and otherwise for "BLU_USER". Swapping them makes the request match the toggle, and the summary should say so too. In the entity view model that changes alongside, EntityDict now replaces cached rows, basket limits load in rupees, and selectedEntityType notifies. Those fixes are in the same spirit but belong to that file.

A test should pin down several things. A BluProfileData's bluprofiledata reflects each of the eight grid fields. A save after loading a profile and editing the order values sends paisa, while the grid keeps showing rupees, and a second save does not inflate the values. Values typed into a fresh, unloaded grid reach the sent profile. Setting strApplied raises PropertyChanged exactly once, and not at all for an equal value. RefreshProfile requests "BLU_USER" when IsUserProfile is true and "BLU_ACCT" otherwise.